A plain DataType added to a package and saved to CMOF XMI does not come back correctly when the file is read again. After reloading, the data type should sit in its package, report a qualified name like "Shop::Point", and remain the type of any property that uses it.

In the deserializer's dispatch on xmi:type there is a branch comparing against _constraintType and returning DeserializeCmof_Constraint, where I would expect a data type check. No branch matches _dataTypeType. The completion step that walks each element's XML attributes also has no DataType case. So a written DataType element is probably not built as a DataType on read. Its name, its package link and any reference to it from a property's type are then lost or left unresolved.

I will point that dispatch branch at _dataTypeType and DeserializeCmof_DataType. I will also add a CompleteCmof_DataType that tries the attribute setters from most to least specific: DataType, Classifier, Type, Namespace, NamedElement, then Element. This follows the pattern the other completers use, rather than folding data types into some other type's handler. Enumerations and primitive types probably have their own handlers, which I should confirm still win.

The test builds "Point" in "Shop" and sets it as the type of Item's "title" attribute. It then serializes to a temp file and reloads. It should check the same package instance, the qualified name, and that the property's type is the reloaded DataType instance itself.